The method in MoveObjectOnBezierCurve that builds the tween path keeps its two path points in a local called `array`. The name says nothing about what the values are, which makes the tweening setup harder to read. Give the local a name that says it holds the points of the movement path, so the code reads clearly. Behaviour must stay exactly the same.

The method stores the start position and end position, then allocates a two-element Vector3 array. When a BezierCurve component is present, it computes a control point p1 and writes it into slot 0. Slot 1 always gets the destination object's position, with its z set again to the same value. That slot is also used to compute `heading` and the rotation angle, and the whole array goes to PlugVector3Path for the position tween. The name `array` only describes the container, so each use of it makes the reader work out what it holds. I'll rename it to `pathPoints` everywhere it appears, which is the allocation, all three index writes, the heading calculation and the PlugVector3Path argument.

The comment says that without a BezierCurve the first point stays at the origin. It has to name the new variable too, so I'll rewrap it. I'm deliberately leaving that origin behaviour and the redundant z assignment alone, because this is a pure rename and should not change how anything runs. The variable is local, so nothing outside the method can depend on it. No test is needed beyond confirming it compiles and the tween path is unchanged.